The camera notification actions (counter, ONVIF notification message and temperature detection) cannot be turned into the native PLC action or read back from one with their fields intact. Anything that passes these events across the native boundary loses the channel, description, type, value, status, ONVIF topic and source/data/key details, or the temperature reading, unit, area and state. Each of these actions should convert to and from its native form with every field and its properties kept. A native action of a different kind should be rejected cleanly rather than misread, the same way the other action families handle it.

Today the three classes in the camera notification namespace, GCore_Action_Counter, GCore_Action_OnvifNotificationMessage and GCore_Action_TemperatureDetection, hold their data in typed properties such as aChannel, aType, aValue and aStatus, or aTopic through aTopicDialect, or aTemperatureStr, aTempUnit, aArea, aState and aTemperature. Nothing in them writes those values into an ElleviaPLC.CElleviaAction or builds an instance back from one. Whatever the base class does by default in ToNativeAction probably cannot know these specific parameters, so the fields are lost when the action goes to the native side.

I want each class to override ToNativeAction and to gain a static FromNativeAction. I'll use the same shape the logistic, device and GPS/LPS actions are getting. The override asks Module1.CreateNativeAction(this) for the native object. It sets parameters only when that call returns non-null and returns the pointer either way, so a failed creation just yields null. FromNativeAction first checks Module1.IsAction against the matching GCoreActionCode (ac_Counter, ac_OnvifNotificationMessage, ac_TemperatureDetection). If the code matches, it reads each named parameter, calls the full constructor, and then restores the generic properties through GetPropertiesFromNativeAction. Otherwise it returns null. A reflection-driven generic mapper in the base class is the obvious alternative, but it would have to guess how to encode enums, rectangles and media channels. Explicit per-class code keeps the parameter names and types visible and matches the sibling families, which makes the whole wrapper easier to audit.

Typing is where I need care. Enums such as the counter type and status, ElleviaTemperatureUnit and ElleviaTemperatureState are stored as int and cast back from GetInt32. The counter value goes through GetInt64 and the temperature through GetDouble. Time fields use GetDateTime, the area uses GetRect, and channels use GetMediaChannel. The numeric readers return nullables, so I apply GetValueOrDefault wherever the constructor takes a non-nullable value. The parameter names must be identical on both sides, and the constructor arguments must follow the constructor's declared order. The ONVIF constructor takes fourteen arguments, most of them strings, so swapping two of them would compile silently. I'll check that order carefully against the constructor.

For edge cases, a native action missing a numeric parameter decodes to zero, the enum value zero, or a default DateTime instead of failing. That matches how the other families behave. Missing strings come back as whatever GetString returns for an absent key, probably null. An enum value the managed side does not define survives the int cast as an out-of-range value and is not rejected. A native action of another kind, or possibly a null pointer, needs to return null from the decoder. Whether IsAction tolerates null still needs a look.

Beyond this file, the same pair of methods goes onto the other action families. Any central place that maps a native action code to a managed decoder probably needs entries for these three codes so the new decoders are actually reached. I'll look for that dispatcher and add them there.

Tests should round-trip one fully populated instance of each class through ToNativeAction and FromNativeAction and compare every field. That includes the area rectangle, the 64-bit counter value, a fractional temperature, and non-default enum values, so a swapped or mistyped parameter shows up. They should also check that custom properties survive the round trip. Feeding a native action of a different code into each decoder should give null. A native action with missing parameters should decode to the documented defaults without throwing.